The deck-building tests and the starport cost bill still use the item ids from the old item table. Those ids no longer point at the intended items: belts, inserters, belt add-ons, power nodes, the click-placed building, and the four construction materials (steel, titanium alloy, frame material, processor). As a result, the build-tool tests hold the wrong items, and the launch and upgrade costs charge or check the wrong stacks. Every hard-coded id needs to match the current table again, so that the tests exercise belts, inserters and material shortages as their names and comments say.

Today the deck tests pick up buildings by raw item id. The click-placed building is 2205, belts are 2001, the power node is 2201, the belt add-on is 2313 and the inserter is 2011. The material bill in StarportCosts lists 1103, 1106, 1125 and 1303 with base counts of 200, 100, 40 and 30, and its comment names them as steel, titanium alloy, frame material and processor. The deployment and upgrade tests read and drain the player's package through those same ids. The current item table numbers these things differently, so none of the old ids reliably lands on the item its test or comment describes.

The cause is the numbering, not the logic. Each place that names an item by id has to move to the new one. For buildings that is 2106 for the click building, 2101 for the belt, 2105 for the node, 2104 for the add-on and 2102 for the inserter. For the bill it is 1102, 1103, 1104 and 1105, in the same steel, titanium alloy, frame, processor order. Keeping that order matters. The bill is indexed by position, and the tests in DeploymentTests build their Bill array in the same order so that Materials() lines up with the bill. The counts and the 1× multiplier logic stay as they are. Only the first column changes.

One option the code suggests is to stop hard-coding ids and look items up by name or by prototype kind. That would survive a future renumbering. But the ids are used all over the tests as plain literals, the cost bill is a static int table, and a lookup layer would add indirection to code that has no other reason for it. For now I keep the literals and make them correct. A switch to lookups can be a separate decision.

Some edge cases depend on the new ids being the right kind of item, not just existing. The belt-adjacent add-on check expects NeedBelt when no belt is within range. The inserter checks expect Ok from a snapped belt and TooClose from the off-grid belt and from the node. So 2105 has to be something that is not a belt, 2101 has to be a belt, and 2102 has to be an inserter that the "inserter" tool accepts. On the material side, the upgrade shortfall notice reads "框架材料 10/20". That only holds if 1104 is the frame material and is the item being drained to 10. Likewise, the substation test drains 1105 to 2, which must be the processor.

Besides this file, the upgrade tests (steel cost of 100 per upgrade, no charge at L7), the station-list test that seeds the package, DeploymentTests, and StarportCosts all carry the same ids and must change together. If any one is left behind, it will charge one id and check another. Other references to these ids elsewhere in the project probably exist too, and still need a search.

The tests should pin down that each held id produces the expected tool behaviour. That means snapping to the deck grid, building an 11-point belt path that clamps at the 80 m ceiling, and the add-on and inserter conditions above, both on the station deck and on the home planet. For costs, the tests should pin the exact drop of each material and the shortage message naming the frame material.